The second parameter of MessageWindow.Show is named errorMessage, yet it is a bool flag and not a message. Callers that pass it by name read as if they were handing over error text. It should be renamed so it plainly reads as a yes/no "this is an error" switch.

Right now Show(string message, bool errorMessage = false) opens the modal dialog and fills labelMessage with the text. When the flag is true, it also saves the message into exError for the error report and makes ReportErrorButton visible. The name errorMessage reads like a string holding the error text, and next to the message parameter that is misleading. I'm renaming it to isError, which follows the usual boolean naming and says exactly what the flag does. I'll update the XML summary so it refers to the new name. The default of false and the behaviour stay as they are.

This is a source-level break for any caller that uses named arguments, such as errorMessage: true. Positional calls keep compiling unchanged. So I still need to search the solution for named uses and update them, which is probably why other files change too. No test is needed beyond making sure the build passes and the Report Error button still appears when the flag is true.